The goblin big boxer misbehaves in two ways. When its walk is stopped by a hit or an attack, it drops into the breathing state without the usual state transition. When placed on a row, it starts moving in the opposite vertical direction from the one SetPosition would give. Both should match normal monster behaviour.

Where the walk tween is interrupted by a hit or attack, the code disables tweenPos and then writes MonState.BREATH straight into state. Every other transition probably goes through nextState, so the state machine can run its exit and enter handling. Writing state directly skips that, and may leave the breath logic uninitialised or let the pending nextState overwrite it. I'll queue BREATH through nextState instead of adding special handling. I still need to check that nothing later in the same frame reads state and expects BREATH at once.

In the row setup, startUp comes from comparing (track*3)+1 with row. Today it is false when (track*3)+1 > row and true otherwise. The comment calls this the opposite of SetPosition, which is why the two paths start the monster in different directions. I'll swap the branches so a row below (track*3)+1 gives startUp = true, and update the comment to say SetPosition uses the same assignment. I should confirm that SetPosition really computes it this way. The boundary case is row equal to (track*3)+1, which now gives false. A test should check each row of a track against SetPosition's result, and that an interrupted walk lands in BREATH through nextState.